The email-sending code in the extra-activities services holds the sender display name and reply-to address in a local called `aux`, which tells a reader nothing. The variable should have a meaningful name, as part of a wider readability cleanup, with no change in behaviour.

The method reads the school's email through `InovarAppHelper.GetEmailEscola()`. It then calls `new EmailService().Get_EmailNomeAmigavel_EmailRespondPara()`, which returns a tuple, and stores it in `aux`. Its `Item1` and `Item2` go into `SendEmail` after the SMTP port. Going by the method name, they are probably the friendly sender name and the reply-to address. The name `aux` hides that, so I am renaming it `remetente`. I am not restructuring the tuple into named fields, because that would mean changing `EmailService` and its other callers, which is out of scope for a rename. The rest of the call, including the `try`/`catch`, stays exactly as it is.

This belongs with the same kind of tidy-up in the sibling services: fixing typos like `maxInscricaoes`, replacing `h` and `_e` with descriptive names, and inlining return temporaries. In this method only names change, so behaviour should be identical. What matters is that the code still compiles and that the same arguments reach `SendEmail` in the same order. No new test is needed beyond the existing email-send tests still passing.